Several model and business-layer classes in the admin pages carry names that do not match the records they hold. The stock-transfer draft rows and transfer detail rows are exposed under generic ledger and "detail item" names. The purchase-detail service is named as if it dealt with deliveries. The list behind the department and organisation dropdowns is called a branch-office list, but it is price-book code data. Anyone reading the stock-transfer, payment, sales and delivery-print pages is misled about what each query touches. The classes should be renamed to say what they are, and every page should keep working exactly as it does today.

This stock-transfer page works on two record sets for a transfer. The working list is bound in MyDataBind through LSBC with a page size of 20. The committed lines are bound through MXBC with a page size of 1000, filtered by zkcode with isdel=0. Both are typed as Model.LedgerEntry and Model.DetailItem, with LedgerEntryService and DetailItemService behind them. Those names say nothing about transfers. The usage, the zkbmx variables and the zkcode filters show these are the transfer draft rows and the transfer item rows. The purchase lookup is worse. It builds a BLL.DeliveryBll but gets back List<Model.PurchaseDetail>, filtered by jhcode, ssgs, pmbm and kfmc. The service name points at deliveries while the model and the query are about purchase detail.

The fix is a rename only. The draft becomes TransferItemDraft with TransferItemDraftService, and the line becomes TransferItem with TransferItemService. DeliveryBll becomes PurchaseDetailService, which pairs with the model it already returns. BranchOffice and BranchOfficeService become PriceBookCode and PriceBookCodeService. The delivery-print page already loads that same list in a method called GetPriceBookItems, which suggests the data really is price-book codes and not offices. I could keep the old classes and add comments, or put using aliases at the top of each page. Both leave the wrong names in the Model and BLL layers, where every new page would pick them up again. A real rename puts the right name in one place.

I keep every member name and every call shape as they are. The fields stay LSMC, MXMC, LSBC and MXBC. The GetPageList arguments stay the same, and so do the SqlValue-wrapped filter strings. Update and the field assignments on zkbmx (beiz, isdel) do not change, and neither does the shul and chukdunw summing loop over zkbmxlist2. The static loaders keep their names: GetDepartments here, GetOrgList, GetBranchOffices and GetPriceBookItems elsewhere. The markup or data sources probably bind to those names, so only their return and element types move to PriceBookCode. That keeps the change free of behaviour changes, because only type names differ.

The rename cascades. The xsskb edit page, the rckjetz page, the Payments page and the DeliveryPrint page all declare the same LSMC/MXMC/LSBC/MXBC fields or the same branch-office loader. They must be updated together or the build breaks. DeliveryPrint has its own mismatch of the same kind. OrderItemSummary becomes OrderItemDraft, and OrderBll becomes OrderItemService for the order-item list. Its ddbmxls service stays as it is. The model and BLL class files themselves need renaming to match. The web project probably has more references I have not reached yet, so I will search the solution for each old name, including any aspx markup or ObjectDataSource TypeName strings. Those strings are not checked at compile time and would only fail at runtime.

Edge cases are few because nothing about the data changes. The fully qualified form Maticsoft.Model.TransferItem in the totals block has to resolve the same way as the short form used elsewhere. Pages that import the Model namespace and write PriceBookCode without qualification need that import to stay in place. Any reflection- or string-based binding to the old type names is the one real risk.

The first test is that the whole solution compiles with no remaining reference to LedgerEntry, DetailItem, BranchOffice, DeliveryBll or OrderItemSummary. After that I would check by hand that the transfer list pages and binds at 20 rows, and that the transfer edit view still shows lines for the given zkcode. The department and organisation dropdowns should fill from the same 100-row query. The import path that matches purchase detail by jhcode and product code should still find and update the row.